The abort test for multiple spectrum channel scans only waits until some result has a detected item. It never checks what a view-model watching the scan would collect. The fake scan database offers only group 1 of band A. The test therefore cannot show that results from a second group of the same band reach observers while the scan runs. It also cannot show that the full set of detected frequencies is reported once the scan is aborted.

Right now the test starts `manager.Execute`, polls `status.SingleScanResults` until any result has detected items, checks that the status code is RunningSpectrumScan, and aborts. After the abort it checks that the result is Complete, that progress is 1.0, that a single band-A result remains, and that receiver group/channel settings are restored. The fake database's `IScanParameterDatabase.Lookup` yields one scan per receiver type: group 1, channels 1 to 5. The CHP_format rows are likewise limited to `CPAGroupIndex == 1`. A multi-group band is never exercised.

I am extending the fake so each receiver type gets a group 2 scan (ScanIndex 1, channels 1 to 2). The CHP_format rows will also include groups up to 2. In the test I subscribe to `SingleScanResultAdded` and `SingleScanResultUpdated` and enqueue each `e.Content` into a ConcurrentQueue, because the events may fire off the test thread. This mirrors what the analyzer's view-model sees, rather than the final merged `SingleScanResults`, which collapses to one band-A entry. The wait condition becomes a group-2 result with exactly two detected items. After the abort I assert that the distinct detected frequencies across everything seen, ordered, are 470.5, 470.75, 471.5, 472, 473.5, 475.75 and 476.25. That set covers both groups. Distinct is needed because updated events repeat items. The existing single-band assertion should still hold.